In the Sneik mini-game, closing the game leaves each fish and coin reward still hooked to the game's touched handlers. Opening Sneik again hooks them a second time, so one touched reward runs the end-of-reward logic more than once. Reopening should behave exactly like the first opening.

InitGame subscribes OnSwipe and the player's fishReward and coinReward events, and CloseGame unsubscribes those three. A comment in InitGame admits that the reward touched handlers are never unsubscribed in CloseGame, so calling InitGame again adds them a second time. The subscription of FishEnded and CoinEnded to each reward's touched event probably happens further down in InitGame. Each time the game opens, every entry in Fishes and Coins gains one more copy of the handler.

I could guard InitGame by removing each handler before adding it, or subscribe once in Awake. But CloseGame already mirrors InitGame for the other events, so the clean fix is to loop over Fishes and Coins there and detach FishEnded and CoinEnded. Once that is done the comment no longer holds and comes out. In C#, removing a handler that is not attached does nothing, so closing a game that never fully subscribed does no harm. This assumes the pool lists do not change between open and close. A test should open Sneik, close it, reopen it, touch one fish and one coin, and check that each takes effect exactly once.